ObtenerPrescripcionesXEntidad fills prescription details for retired links on EmpleadoPrescripcion_MPE, including company, entity, retirement date and confirmation, working days, due and tolerance dates, and last cut-off and payment. None of these are columns of the EMPLEADOPRESCRIPCION_VPE view. The context must keep reading that view correctly while the model carries these computed values.

Right now the context maps EmpleadoPrescripcion_MPE to the view EMPLEADOPRESCRIPCION_VPE with a composite key of CODEMPLEADO and NUMVINCULACION. The model now gains properties that ObtenerPrescripcionesXEntidad computes in memory: CODEMPRESA, ENTIDAD, RETIRO_FECHA, RETIRO_CONFIRMADO, DIAS_HABILES, DIAS_HABILES_PARAMETRO, REQUIERE_DOCUMENTOS, FECHA_VENCE, FECHA_TOLERANCIA, ULTIMO_CORTE and ULTIMO_PAGO. By convention the context would map every one of them to a column, so reading the view would probably fail on columns that don't exist. I'll ignore all eleven in a second configuration call on the same entity, next to the existing ToTable/HasKey mapping. Attributes on the model class are the other option, but the ignores belong where the view mapping is declared, which keeps the model free of persistence concerns.

Key and table stay unchanged. A test should load rows from the view and confirm that no ignored property shows up in the generated query. It should also check that ObtenerPrescripcionesXEntidad still fills those properties.